Deleting a Commerce Server site with this tool also removes global resources that belong to other sites. When "Shop" is deleted, "Profiles (ShopOutlet)" goes too, because any resource whose name merely contains the site name is treated as the site's own. Only resources named "<Type> (<site>)" should be deleted. Related cleanup is also needed. Database connections should be closed when a step fails, and the IIS metabase path for the site's web root should be well-formed.

In the loop over the global configuration fields, the test is `o.Name.IndexOf(sitename) > -1`. Any resource whose name contains the site name anywhere therefore passes and gets deleted through oGlbCfg. Commerce Server names a site's global resources like "Profiles (Shop)". Because of the substring test, a site called "Shop" also claims "Profiles (ShopOutlet)". I'll require the name to end with " (" + sitename + ")". That keeps the parenthesised-suffix convention and avoids matching a longer site name or a prefix. An exact comparison against each resource type isn't possible, because the types aren't enumerated here. The suffix match does not ignore case, so a resource whose name differs from the site name only in case won't match. That seems acceptable.

The same pass picks up two resource leaks. In the database drop, `cn.Close()` runs right after ExecuteReader inside the try, so an exception leaves the connection open. I'll move the close into a finally block. In the kill-connections routine, the finally block only closes the reader. I'll add null-checked closes for cn and cn2 there. I also want to fix defaultIIsPath in DeleteWebSite. It is built as "IIS:\\" with backslash separators, which is not the "IIS://Server/W3SVC/n/Root" form. I'll rebuild it with forward slashes.

The tests should rename the second site to "ShopOutlet" and give it a "Profiles (ShopOutlet)" resource. Then they should pin that deleting "Shop" leaves both of those and still deletes "Transactions (Shop)". The listing and numbered-selection tests need the new name too.